Button handlers in this view play their click sound with a bare literal index, 1, passed to PlaySound. Nothing at the call site says which effect that is, and the call silently breaks if the audio list order changes. The sound should be referenced by a readable name, as other magic indices in the game are being named.

Two button handlers in this view each close the parent view, call EngineManager.Instance.GetAudioManager().PlaySound(1), and push a HUD view. One pushes VIEW_GAME and the other pushes VIEW_SELECT_MODE. The 1 is an index into the audio manager's sound list. From other call sites it is probably the jump effect. That dependence is invisible here, and it would drift if the list were reordered. The same cleanup is happening elsewhere. UI config indices, animation controller indices, ripple types and the fixed update step are all moving to named constants. So I'll reference the sound through a named audio constant, the jump effect entry, and not keep a local literal or add a per-view field.

The named value must equal 1. Otherwise a different sound plays. I'll confirm that against wherever the audio list is built, and check any other PlaySound(1) callers so they stay consistent. There is no behavioural change to test. The useful check is that the constant resolves to the same index and that the jump sound still plays on both buttons.